Code across the game tells campaign tracks apart with bare integers. SetUberFlag and GetUberFlag, for example, compare currentTrack to 0, 1 and 2, and other places use 3, 5 and 6. It is hard to tell which mode each number means, and a wrong one slips by easily. Every track check should read by mode name, and behaviour should stay exactly as it is.

SetUberFlag and GetUberFlag branch on Game1.levelMgr.currentTrack. For 0 or 1 they use the single player's uberFlags in storageMgr.playerData[0]. For 2 they take a co-op path that checks Game1.netSession.IsHost(). Nothing in these methods says that 1 is the Dish campaign, 0 the Welnovo campaign and 2 co-op. The same numbers are repeated in the HUD, the practice code, the net handler and the leaderboards, which also index levelMgr.levels with them. I will give each track a named constant on LevelManager: DISH_CAMPAIGN, WELNOVO_CAMPAIGN, COOP_CAMPAIGN, ARCADE, WELNOVO_PRACTICE and DISH_PRACTICE. That puts the meaning next to the level data. An enum would force casts wherever currentTrack is assigned or used as an array index, so int constants are the smaller step.

Each constant must equal the literal it replaces: DISH_CAMPAIGN is 1, WELNOVO_CAMPAIGN is 0, COOP_CAMPAIGN is 2, ARCADE is 3, WELNOVO_PRACTICE is 5 and DISH_PRACTICE is 6. Otherwise saved uber flags and the co-op branch change without warning. Both halves of each OR condition need replacing, and the array indexes in the leaderboards and HUD as well. The one thing a test needs to pin down is that each constant keeps its old value.